The routines that read Active Directory users into ADUser objects, both the all-users search and the group-member path, fill every field through a second local that merely points at the same object. Group matching in GetADUserGroups does the same. That second name is then set to null, under a comment explaining it is only an alias. Readers have to work out that both names refer to one object before they can trust what gets filled. The wanted outcome is a single clear name per user throughout, with exactly the same fields, fallbacks, ordering and group results as today.

Right now each loop iteration creates `var user = new ADUser();` and immediately declares `ADUser user2 = user;`. Every attribute read then goes through `user2`: City from "l", Comment, Company, Department, EMail, the proxy-address append, Fax, Name, Givenname, Surname, PLZ, Position (in the all-users path), Street, Telephone, Mobil, AccountName, DisplayName, ShortSign, OILocation and IDAD. After that `user2` is set to null and `user` is passed by ref to `GetADUserGroups` and, in the member path, to `AddPropValuesViaGivenGroupNames`. Inside the group matching there is yet another `ADUser user2 = user;` just to append to ADGroups.

This only works because ADUser is a reference type. The statement `user2 = null` would not compile for a plain struct, and the existing comment says outright that `user` still refers to the filled object. So `user2` and `user` are the same instance, and every write through one is visible through the other. Why the alias exists is unclear. It adds nothing, and it makes each line look as if it might be working on a copy. That is exactly the doubt a reader has to clear before trusting what ends up in the list.

I want to drop the alias and write to `user` directly, in the all-users loop, in the group-member loop and in the ADGroups append. I'm keeping the per-attribute try/catch blocks as they are. The comments explain that indexing `[0]` throws when an attribute is absent, and folding the blocks into a helper would be a larger change than this cleanup needs. The explanatory comments stay as well, except the one justifying the alias, which goes along with the `user2 = null` line it annotated. Nulling a local that is about to go out of scope has no effect.

The order of operations has to stay exactly the same, because several steps depend on it. In the all-users path, a readable displayname overwrites AccountName. IDAD falls back to AccountName when "Guid" gave nothing, so it may end up holding the display name. Name is replaced by DisplayName only when DisplayName has visible text, and that has to happen before `GetADUserGroups`, which matches members against AccountName and Name. In the member path, IDAD comes from `entry.Guid`, and proxyAddresses are read only after a mail value was read and found blank. Comment keeps its "\r\n\r\n" suffix per value, and the all-users EMail keeps its "\r\n" append. None of this logic changes; only the variable name on the left side does.

In `GetADUserGroups` the parameter is passed by ref. Writing `user.ADGroups = user.ADGroups + ... + ";"` directly changes the same object the caller holds, just as the local copy of the reference did. Nothing else needs to change: the method signatures and call sites stay as they are, and the code outside these routines never saw `user2`.

A test should pin down that the behaviour is identical. For an entry with displayname set, AccountName, Name and (with no Guid) IDAD should all equal the display name. A missing attribute should leave only its own field null. A multi-valued comment should produce the expected separators. A user matched by two groups should end up with both names in ADGroups, each followed by ";". If stubbing directory searches is hard, comparing the resulting user lists from a fixed test directory before and after the change would probably be the practical check.